The agenda object that carries the user's choices from the store-selection dialog into the report uses names that say nothing about what they hold. What is called an index is really the chosen store's number, the item is the pricing mode, the loaded flag means "use the last purchase price", and the filter is the store's name. Anyone reading the report code gets a wrong idea of what is going on, as in a check on whether the agenda "is loaded". The accessors and their fields should be named for what they mean, with no change in behaviour.

Today AgendaTable keeps four values behind overloaded getter/setter method pairs: Index, Item, IsLoaded and Filter. Tracing the callers shows what each one really is. ListFilterForm fills Index from the current grid row's number column and Filter from that row's name column. It sets IsLoaded from checkBox1 and Item by casting comboBox1.SelectedIndex to PricingMode. ReportPresenter then passes Index to GetSummaryMode and uses it in the format strings that narrow the hierarchy rows and the item query. IsLoaded decides whether TryGetLastPurchasePrice may replace the card's purchase price, and Item is passed into MarkupOrMargin. So these are a store number, a pricing mode, a use-last-purchase-price flag and a store name. Nothing about the current names says so, and "IsLoaded" in particular invites the wrong reading.

The fix is a straight rename: StoreNumber, Pricing, UseLastPurchasePrice and StoreName. The backing fields become _int_StoreNumber, _bg_Pricing, _bool_UseLastPurchasePrice and _string_StoreName. Inside the loading method, the local dbsExistsRslt holds the rows of the store query rather than any existence test, so I'll call it dbsStoresRslt. Its logic stays as it is: a null result returns true and leaves the table as it was, the table is cleared on a repeated load, and the do/while still examines the first record before calling Next. Each added row still gets a fresh Guid plus the number and name columns. Rows are still filtered only when intUserTrackID is nonzero.

I'm keeping the overloaded method-pair style rather than switching these to C# properties, even though properties would be more idiomatic. Every other member of the class, such as Context, Table and ErrorText, follows the pair pattern. Mixing styles in one class would be odd, and converting everything would widen the change well beyond a rename. The StringTable column lookups stay exactly as they are, and I have no reason to touch them.

The most important thing not to rename is the settings keys in ListFilterForm. "NrColumnVisibleIndex", "CheckBox1Checked" and "DocumentsInDataSeriesSelectedIndex" are written to the FormEditDataProviderParams request, and the comment there says SetControls reads them back under the same names and ValueKind. Renaming them would quietly drop every user's saved choices, so only the accessor calls around them change. The comment in ReportPresenter about the price being replaced "only when the agenda is loaded" reflects the old naming. I should look at whether it ought to read in terms of the last-purchase-price option.

Beyond ListFilterForm and ReportPresenter, I need to search the whole project for any other callers of Index, Item, IsLoaded or Filter on AgendaTable. That includes SetControls, which probably restores these values. Method names like Item and Filter are generic, so the search should go through usages of the type rather than plain text matches. The compiler will catch any call I miss, because the old names will no longer exist.

Since behaviour shouldn't change, tests should pin down what the renamed members carry. The dialog's OK path should store the selected row's number and name and the checkbox and combo values, and the settings should round-trip under the unchanged keys. The report should still restrict its groups and items to the chosen store number. It should use the last receipt price only when the flag is set and a receipt exists, and compute markup or margin according to the pricing mode. Loading should still yield all store rows when the track id is zero and leave the table alone on a null result.